The paged search method on the search interface takes a query with a page number and a page size, but callers think in how many results to skip and how many to take. We want the tuple and its doc comment to describe skip/take, so offsets aren't misread as page indices.

Today `ConnectSearcher` takes an `IObservable<(Query queryNodes, int page, int pageSize)>`. The summary says each tuple carries a page number and page size. The element name `queryNodes` is also misleading, since it holds a single `Query`. Callers that work with offsets have to turn them into page indices. If anyone passes an offset as `page`, the results shift silently, because both members are plain ints. I rename the tuple elements to `query`, `skip` and `take` and reword the summary to match.

Tuple element names don't change the type, so callers compile untouched, but implementations of `ConnectSearcher` must use the new element names to compile. That is also the risk: code that still builds page/pageSize tuples keeps compiling but means something else. I still need to check every producer of this observable and every implementation of `ConnectSearcher`, and make them compute and apply skip/take. A test should pin down that a tuple with skip N and take M returns results N through N+M−1 of the full result set.